The threshold comments in the schema descriptor builders still name older helper methods (SetStressLevel, SetSeverity, SetStressValue), while the code now calls ApplyThreshold. Anyone keeping the "change both places" thresholds in sync is sent looking for calls that aren't there. CounterErrorStressLevel and TimeUnits should also resolve to one clear type in each of these files, with no change to any descriptor values.

In this file, two descriptors set their thresholds directly and then pass the same numbers to the threshold helper. The first uses 1000 and 2000, and stress16 uses 17 and 22. The comments above those assignments warn that both places must stay equal. But they call the helper SetStressLevel, and the setup code in these schema files now goes through ApplyThreshold. The sibling schema files have the same drift, with SetSeverity, SetStressValue and SetStessDurationThreshold. So I want to reword each of those comments to name ApplyThreshold and leave the numbers and the ordering notes as they are.

The file also imports ZalriVio.Common.Enums, CalnoRix.ZalriVio.Client and CalnoRix.ZalriVio.Common together. CounterErrorStressLevel and TimeUnits are probably declared in more than one of these namespaces, or could be. I'd rather add two using aliases at the top than fully qualify every use across a long builder method. The aliases point CounterErrorStressLevel at ZalriVio.Common.Enums and TimeUnits at CalnoRix.ZalriVio.Client, and three of the sibling files get the same pair while the fourth gets only the TimeUnits alias. I still need to check that these are the types every existing use expects. Nothing at runtime should change. A test should confirm that the project builds and that the Mid and High thresholds and ErrStressLevel on these descriptors come out as before, for example 1000 and 2000, and 17 and 22 with NotSet.